When "Count of rows" is added to a grid with two different aggregates, such as Sum and Count, both columns end up with the bare name "Count of rows". The Sum column should read "Count of rows.Sum" so both columns can sit in one grid with distinct headers. Only the Count aggregate should keep the plain name.

The DisplayName getter returns the explicit display name if one is set. Otherwise it returns the friendly name, adding ".Aggregate" when an aggregate is set. The exception is "Count of rows", which today always returns its bare friendly name whatever its aggregate is. That made sense when it only ever counted, but a user can now drop both Sum and Count of it into one grid. Both columns then get the same name, and the column names collide. I am narrowing the exception so it applies only when Aggregate is AggregateType.Count. With Sum it falls through to the normal "Count of rows.Sum" naming. With None it returns the plain friendly name through the existing branch.

The query manager has its own COUNT_OF_ROWS check for choosing column names. It needs the same Aggregate condition, or it will keep assigning the bare friendly name to both columns. A viewer test should drop region plus Count of rows with Sum and with Count. It should then assert that both columns appear and show matching per-group counts.